When the configuration's grace-day setting (QtdDiasVencido) is empty/NULL, reading a customer who only has a receivable not yet due — as frmPessoas and the sale screens do — must still work and must not flag that customer as having overdue titles. This scenario needs to be covered by the UI-level test suite so it stays guarded.

The read path goes through BLLPessoas.Exibir, which fills TitulosVencidosTolerancia on the person. It probably combines the receivable's due date with QtdDiasVencido from Configuracoes. A NULL there could break the read through a DBNull conversion, or count a not-yet-due title as overdue. I can't tell from here which one happens. That code still needs a look. The aim is a test that pins down what users see: a customer whose only receivable ('R', due 2030-02-01, not inactive) is still in the future reads back without error, and TitulosVencidosTolerancia is false.

The test changes shared state in Configuracoes, so it records the current QtdDiasVencido first, sets it to NULL, and restores it in a finally block. That restore has to handle a value that was already DBNull or null and write NULL back in that case, or else write the number back. The test builds the customer with NovaPessoa and inserts the title with an id of its own (7790901), so it doesn't collide with the other fixtures in this class. A due date far in the future keeps the result stable whatever day the test runs.